WinloginHandle gives its system service ID a fresh random Guid on every construction. That value never matches the ID of the service that is actually running, so pipes named from it cannot reach the hosted system service. The handle should use the service's fixed, well-known ID so both sides name the same pipe.

Right now the WinloginHandle constructor sets MainProcessID, ChildProcessID and ServiceProcessID each to Guid.NewGuid(). The doc comment says these IDs name every pipe, which is why everyone has to share one exported instance. That holds for the main and child processes, since this handle probably launches TeacherWinlogin.exe and can pass the IDs along. The system service, though, is hosted on its own and has no way to learn a Guid this instance just invented. So ServiceProcessID points to a pipe that nothing serves. Passing the value to the service at runtime would be a chicken-and-egg problem, because this pipe is the channel we would use to send it.

My plan is to keep the random main and child IDs and take the service ID from a constant in ProcessService.Models, which the hosting service also reads. The doc comment needs rewording to match. I still need to check that the service host actually builds its endpoint from that same constant. A test should confirm that ServiceProcessID equals the constant on every new instance, and that the main and child IDs still differ from one instance to the next.